The icon type names in GarroTo.Controls.Icons.IconType have been renamed to one consistent PascalCase scheme: Info, Warning, Error, Report, Notify and so on. The trip computer form still uses the old names (GreenArrow, YellowWarn, RedErr), both for the events log and in its designer setup, so it no longer builds. It needs to use the new names and keep showing the same kind of icon for each event severity.

Today FormTripComp builds its events log by cloning reportTitleSample for each trip event. It sets the row's colour and timestamp, then picks an icon with a switch on te.type. Info maps to GreenArrow, Warning to YellowWarn, and Error to RedErr. The designer code also sets reportTitleSample.IconType to GreenArrow. Those members are gone from the renamed IconType enum, which now names icons by meaning rather than by look. Other forms are moving at the same time: report becomes Report, info becomes Info, error becomes Error, notify becomes Notify.

The fix is a direct mapping. EventType.Info goes to IconType.Info, Warning to IconType.Warning, and Error to IconType.Error, and the sample title uses Info. I could add an alias or a lookup table from EventType to IconType, but that adds indirection for three cases, so I'll keep the switch. EventType now has exactly Info, Warning and Error, so the switch stays complete. Any event whose type is not one of those three values just keeps the icon copied from the sample, as it does today. I still need to check that Warning actually exists in the new enum, and search the rest of the project for leftover old names, including resx or designer references. A useful test is to build, open the trip computer, and check that one event of each kind gets a distinct icon.